Undoing a selected change or restoring a version from the sidebar replaces the open Grasshopper document, and after that the plugin seems to lose track of the file. The sidebar's version list should still show the same versions, and further edits to the replacement document should still show up in the diff tree. Without this, one undo or restore quietly turns off change tracking.

The replace-document helper in GrasshopperFileRepository adds the new document to the DocumentServer and promotes it when makeActive is set. Only after that does it copy oldDoc.FilePath onto newDoc. Anything that reacts to the document being added or activated therefore probably sees a document with no path. The plugin then likely fails to match it to the tracked file, so versions vanish or edits stop being diffed. The simplest fix is to give newDoc its path before AddDocument. I prefer that to having the sidebar re-attach after every replacement, because then every listener sees a complete document from the start.

The existing sidebar test never caught this. It builds its own container through Gh.Services() and services.Model(), not the plugin's real wiring. I'll switch it to BranchHopperPlugIn.LoadBehindChecks() and drop the using, since those services probably belong to the plugin. I'll set UIOverlaySettingsViewModel.ShowAll to false, because that overlay stays on the canvas. The test should pin down three things. After RemoveSelectedDiffEventCommand, Versions still holds "first". Editing the now-active document brings the diff-event count from 7 to 8. After RestoreVersionCommand, the version list is still intact.